The Excel export on the staff list ignores the birthday range and contract-end range fields in the search form. A filtered export can therefore contain people the on-screen search excluded. The export should apply those two ranges too, so the file matches the search.

The export handler builds its SQL from the search form's filters, adds "order by staffid desc", writes the result to a GUID-named .xlsx and hands it back. It never reads txt_birthday1/txt_birthday2 or txt_ht1/txt_ht2. A user who narrows by birth date or contract end date still gets every row that passes the other filters. I'll add those four conditions just before the ORDER BY, in the same string-building way as the surrounding method. Each value has its single quotes doubled before it is wrapped in quotes. Switching this handler to parameters like the other export page is a bigger change than this gap needs.

Each bound is applied only when its box is non-empty, so the user can set one side of a range alone. Both comparisons are inclusive. The contract-end column is probably htend, as in the other export, but I should confirm the name. A test should export with only a lower birthday bound, then with a full htend range, and check that the row sets match the list page under the same filters.